Several things in the home screen and shop are wrong, and the home tests encode some of them. The starting pet is named "ああ小白免", a typo for "ああ小白兔". Trying to buy a pet without enough money shows "無法購買" but still marks the item as owned. Buying the same kana pack twice leaves each kana at one instead of two. Answering an angry pet's question when experience is already full makes the experience bar misbehave. The fixes should give the right name, correct shop state and a full bar that stays full, and the tests should pin all of this.

Today the home tests assert the pet name "ああ小白免" after creating a player and again after a restart. That string is the one `CreatePlayerManager` passes to `AddPet`, so the tests lock the typo in. Once the creation code uses "ああ小白兔", both assertions have to follow. This is a plain correction with no other behaviour attached.

The shop purchase path is the bigger problem. In `EachShopItem`, both `ClickSelf` and the "already owned" confirmation call `AddItem()` and then, whenever the item type is 1, switch on `mDisableObj` unconditionally. `AddItem` returns early when `PLY_Money < SHP_Price`, but the caller can't see that, so a failed pet purchase still shows the Owned overlay. I'll have `AddItem` return a bool: false on the not-enough-money early exit, true at the end. Callers then activate the overlay only when the purchase actually went through. I considered re-checking money in each caller instead, but that duplicates the price test and can drift. The result of the real attempt is the honest signal.

In the same method, the kana and vocab packs call `PlayerInfo.Share.UpdateItem(word, 1)`. Buying the same column twice apparently does not accumulate, because the counts stay at one. I'll pass the extra third argument, which I expect makes the update add to the existing count rather than overwrite it. I still need to check that signature so I know other callers keep their current behaviour.

For the pet question, the existing test checks the kana answers and the status text but not the experience bar. The new case sets `PLY_Exp` to `mExpBar.GetCombineMaxExp()` and goes through the Home tab so the bar is set up at full. It then answers correctly and waits a moment for the animation. `CustomBar.UpdateBar` currently only bails out for non-positive additions, so at max it still tries to animate an addition. I'll make it also return early when `currentVal >= combineMaxVal`, so the bar's `UIProgressBar.value` stays at 1. Separately, `ValueChanging.SetUpValue` resets `isChanging` but not `addedVal`. A stale pending amount from an earlier change could carry into the next one, so I'll clear it there too. The game-return test, which buys an item and then reads the money label, is the one that would catch that.

The shop test needs reshaping around these fixes. First, with too little money, I'll switch to the Pet/Kata tab and try to buy the first item. That should show "無法購買" and leave `ShopItem(Clone)#1/Owned` hidden. Next I add money, go back to Food/Hira and buy the first pack twice. Every kana in "あかさたなはまやらわ" should then count 2, "い" should stay at 0, and money drops to 60 instead of 80 because of the second pack. Since that extra spend carries through, the later penguin purchase should leave 10 instead of 30. The penguin is still named "アア小企鵝", and the Owned overlay still appears after that successful buy.

Edge cases I'm watching are the buy-again path for an owned pet, which now only re-shows the overlay on success and is otherwise harmless. Another is an exp value exactly equal to the max, which the `>=` comparison covers. I also want the `ForceClosePetQuestionOrStatus` and `AfterAddPetReassign` calls to keep running only after a successful purchase, which they already do because the early return comes before them.